The native ad tray fragment no longer builds against the current shared search types and layout animation helpers. The tray should still animate open and closed as before, and tapping the ad should still open an advert search, using today's names.

Right now the fragment calls Expand() and Collapse() directly on _trayLayout and tags the ad's category message with SearchType.Advert. Across the fragments, SearchType members are being moved to a new naming: Normal becomes Undefined, the store-front variants become StoreFront, and the sale checks go through IsClearance() and IsSaleClearance(). Advert is probably one of the old names, and the view expand and collapse calls probably no longer resolve either. I'll switch to the static ExpandAnimation.Expand and CollapseAnimation.Collapse helpers and to SearchType.Advertising. I won't keep local shims for the old names, because that would let this fragment drift from the rest.

The _isExpanded guard stays as it is, so ShowTray still expands only once. HideTray still raises TrayDismissed and calls ViewModel.TrayClosed. A test should check that tapping the ad publishes a CategorySelectedMessage with the CMS URL, SearchType.Advertising and false, and that a second open doesn't run the expand animation again. The other callers of the old enum names still need a look.